When the web client invokes the CysaNia plug-in with an OpenStudy request, the acknowledgement it gets back says "CloseStudy", so the client cannot match the reply to what it asked for. The acknowledgement should echo OpenStudy. The plug-in should also report its status, including invalid configuration and online state, with the status values and scope the agent's plug-in interface uses.

In OnInvokePlugIn, the acknowledgement for an invoked study builds AccessionNumbers from the requested studies and then hard-codes ack.Action to "CloseStudy", even though the request was "OpenStudy". A comment even flags the mismatch. I set it to "OpenStudy" and drop that comment. A test should invoke OpenStudy with two studies and check that the reply on "Dcm.ExternalIntegration.InvokePlugIn_ACK" carries both "A1,A2" and the action "OpenStudy". Because the handler may reply from another thread, the test should wait for the message rather than read it at once.

The status handling uses PlugInStatus.InvalidConfiguration, Active and Working and sends with StatusScope.Instance. The test helper's SendStatus defaults to StatusScope.Single, and the tests expect PlugInStatus.Error, so I align with those values. A bad configuration now sets Error. Online in GetPlugInStatusInfo now means Ready, and the status message goes out with Single. I should probably check the other plug-ins and the rest of this file for the older names. A test should also confirm that a failed activation without the COM application leaves the status at Error and registers no OpenStudies listener.